When a drive arrives and the stale-list path fires the arrival event, the drive letter passed to listeners sometimes carries a trailing colon, and the stale-drive re-read can build a lookup string with a doubled colon. Drive identifiers should be consistent, a bare letter in events, so downstream handlers and fresh reads work.

In the stale-fire path, the code fills `driveargs.Drive` straight from `arrivingdrive.DeviceID` after `GetChosenDrive`, then raises `OnDriveArrived`. In the refresh loop it calls `Hardware.GetSingleLogicalDrive` with `lg.DeviceID + ":"`. Both assume one format for `DeviceID`. It is probably sometimes stored with a colon, e.g. "E:", and sometimes as a bare letter. If so, the event hands out "E:" where listeners likely expect "E", and the lookup gets "E::", which probably makes the fresh read fail and returns `ReturnResult.Failure`, leaving the stale entry in place.

Rather than pin down and fix every producer of `DeviceID`, I normalise at these two points of use: trim any trailing colon for the event, and trim before adding exactly one colon for the lookup. `TrimEnd(':')` handles both formats the same way, so a value that already lacks a colon is unchanged. Other places that read `DeviceID` probably need a look too. Tests should check that "E" and "E:" both produce "E" in the event and "E:" in the lookup.